When delivery turns out to be free, the basket still holds the delivery charge from an earlier check, for example after a refused promo code. That stale charge ends up in the order total. The basket's delivery price should always match what is charged right now, including zero when shipping is free.

In the delivery-info handler, Basket.DeliveryPrice is written only in the branch where a price is actually charged. The free-shipping branch never touches it, and the comment in the charged branch says so: an earlier value stays in place. The no-price path probably leaves it too. So if a basket once got a charge and a later check finds shipping free, the old price survives and goes into the order total. ProcessDeliveryInfo in the other screen has the same gap, so it needs the same fix.

I could set zero only in the free branch. It is simpler and safer to reset DeliveryPrice to 0 at the top, before the branches, and let only the charged branch overwrite it. That covers every non-charging path at once. The threshold stays as it is: the total must be strictly above FreePrice. A test should take a basket that carries a charge from a refused order, go on to free courier delivery, and assert the final TotalAmount has no delivery in it.